The BOQ host takes the organization from the project's Author field instead of from Organization Name. Any report that shows the company name therefore shows the wrong value, or nothing at all. The BOQ should carry the project's organization name, and a test should confirm it beside the project code and the client.

At present BoqCommand builds its host from project information. One of the values it passes, after the site address and the model folder, is info.Get(ProjectInfoField.Author).Trim(), and the host probably exposes that value as the organization. Author names a person, but users fill the company name into Organization Name, so the BOQ picks up the wrong field. The fix is to read ProjectInfoField.OrganizationName at that same spot and keep the Trim. I don't rename or reshape the host, because every consumer of that value already expects the organization. I'm assuming the field maps to BuiltInParameter.PROJECT_ORGANIZATION_NAME, and I still need to check that.

The existing test sets the project number and CLIENT_NAME, then asserts the code and client as a pair. I'll extend it to also set PROJECT_ORGANIZATION_NAME to a Thai company name and assert host.Organization in the same tuple. That pins down that the three values come from three distinct parameters and don't overlap. I'll rename the test to match what it now checks.